On a partner's card, the Історія tab does not work as users expect. A record added there and saved with the card is gone the next time the card opens, and the card opens with an empty history even when the partner's document flow has logged events such as a ban. The card's history should load with the card, showing both hand-entered records and document-flow events in date order. Saving the card should keep its new or edited records, including on a card that is new. Hand-entered records must not appear as events in the «Протокол заборони на відправку».

GetPartnerDSByCode fills three tables of the PartnerDS today: the partner's row in HBPARTNERONE, its bank accounts in HBPARTNERBNK with the bank, currency and account-type names joined, and its addresses in HBPARTNERADR. The set has an HBPARTNERHISTORY table, but nothing loads it, so the card's Історія starts empty. DataSetUpdate walks a fixed array of tables: groups, HBPARTNERONE, HBPARTNER, accounts and addresses. It maps each table to its database table with a chain of comparisons that falls back to "HBPARTNER". History rows the user adds are never in that array, so they are never written. That is the whole bug: the data comes neither in nor out.

The fix follows the pattern already used for accounts and addresses. In GetPartnerDSByCode I fill HBPARTNERHISTORY with a select on IDPARTNER equal to the code, ordered by HISTORYDATE and then CODE, so records entered at the same moment keep their insertion order. In DataSetUpdate I add HBPARTNERHISTORY last in the array and give it its own branch in the name mapping. Adding it only to the array would be a real trap: the fallback would send history rows to HBPARTNER. The rest of the loop stays generic. It reads the target table's columns with an empty select and writes only the columns the table has. Changed rows are updated by code, deleted rows are removed, and new rows get a code from the table's generator. That generator, GEN_HBPARTNERHISTORY_ID by the naming the other tables follow, still needs a look to confirm it exists in both the Firebird schema and the other database's schema.

A new card is the edge case. Its history records carry no partner yet, just as its accounts and addresses don't. The existing fix-up assigns the card's saved partner code to an added row whose IDPARTNER is null or not above zero, and only when HBPARTNERONE has a row. I extend that condition to history rows. Because HBPARTNERONE is processed before history in the array, its CODE is already the saved one when the history rows are reached.

The history table now holds two kinds of rows. Some are event rows written by SavePartnerHistoryEvent, which carry an EVENTKIND. Others are the card's hand-entered records, which have a number and a text but, probably, no event kind. GetPartnerDfHistory builds the ban protocol by reading every history row of the firm's partners, pairing each event that sets a ban with the one that lifts it. Once plain records can be saved, they would pass through that pairing as events with a null kind. That could break or shift the pairing. So I restrict that query to rows where EVENTKIND is not null. The ordering stays the same but moves to its own line.

I prefer this to a separate table or a separate service call for the card's records. The set already carries HBPARTNERHISTORY, the UI's Save already sends the whole set through DataSetUpdate, and the events already live in this table. A shared table with the kind column telling the two apart is the smallest step.

A test should load a card, record a SetPartnerDfDenied event, add a record with a number and text dated a second later, and save through DataSetUpdate. It should then check that reopening the card returns exactly the event and then the record, in that order. It should also check that the protocol still lists a single ban with no DTEND, which proves the record was not taken for an event. The Firebird suite should repeat the save-and-reload check, so the column set and the generator are proven there too.